In Main, the variable that holds the single command-line argument has a misleading, misspelled name, `decry_Michine`. The value is actually the encrypted connection data, and it is about to be decrypted. Renaming it to describe what it really holds makes the startup flow easier to read, and nothing else should change.

Main declares `decry_Michine` as null. When exactly one argument arrives, it assigns `args[0]` to it, and then passes it to `new EncryDecry().Decrypt_Custom(..., "")` to produce `decryConnectionData`. The comment says the argument is an encrypted string carrying connection information. So the current name is wrong twice over: it says "decrypted" when the value is still encrypted, and "Michine" is a misspelling. Sitting next to `decryConnectionData`, it is confusing. I'll rename it to `encryConnectionData` so the pair reads clearly as encrypted input and decrypted output.

This is a pure local rename. It touches the declaration, the assignment from `args[0]`, and the argument to `Decrypt_Custom`. Since the variable is local to Main, no other code can refer to it. The argument-count check, the call to `Decrypt_Custom` with the empty second argument, and the try/catch all stay as they are. A test would only need to confirm that the program still builds and that an encrypted argument decrypts exactly as before.